The tutorial's brick-placement check reads the brick's rotation into a local named `eulerAngles`, even though the value is a Quaternion and is compared as one. The name suggests Euler angles are being compared, which contradicts the comment right above it. Someone could "fix" the type to match the name and quietly change how placements are judged. I want the name to say what the value is, with every stage's placement check behaving exactly as it does today. This belongs with a broader tidy-up of small readability problems across the building and tutorial scripts.

`BrickInPlace` takes a transform and copies `transform.position` and `transform.rotation` into locals. It then switches on `brickStage`, from 1 to 6. Each case tests the brick against one or more target positions, each paired with a target yaw of 0, 90, 180 or 270 about the Y axis. The rotation local is declared as a Quaternion but named `eulerAngles`. The comment on stage 1 says the Quaternion overload of `Fit` applies, so the rotation must be within 1 degree of the target angles however its Euler angles read. The code and the comment agree on the type. Only the name disagrees.

The danger is in what that name invites. A reader who trusts it might switch the source to `transform.eulerAngles` to "make it match". That would hand `Fit` a Vector3, and overload resolution would probably pick the Vector3 form that the position checks use. Then a brick rotated to 270 could read back as -90, or a near-zero yaw as 359.9, and it would fail a check it passes now. Keeping the Quaternion and fixing the name removes that temptation. Changing the value's type would change behaviour, and I don't want that here.

So I am renaming the local to `rotation` and updating every use of it. The uses are the second argument to `Fit` in every case of the switch. The target vectors, positions and stage numbers stay as they are, and so do the `return true` and `break` structure and the comment. The comment already talks about "the rotation", so it reads better after the rename than before. The local is scoped to the method, so nothing outside needs to follow. I still mean to search the file for any other stray `eulerAngles` locals that hold Quaternions, just in case.

The edge cases are the ones the Quaternion comparison already covers. Target yaws of 0 and 360, or 270 and -90, are the same orientation. A brick whose X or Z Euler reading drifts by a full turn is still the same rotation. Those cases keep working because the type and the overload do not change. Stage 6 has no 0-degree target, only 90 and 270. Stages 2 and 5 check all four yaws. All of that stays exactly as written.

This sits with other small cleanups in the same area. `BuildPanel.Flip` drops its `as RectTransform` casts, since `rotation` and `DOLocalRotate` are reachable on a plain Transform. `BrickRotateGestureAnimation` uses `Vector3.up` in place of a hand-built unit vector. `ThumbnailCamera` reuses its cached `camera` instead of calling `GetComponent` again, and drops an unused `size` local. None of these should change behaviour, and I'll keep each one to that standard.

A test should pin down that nothing changed. For each stage, it can place a transform at each listed position with `Quaternion.Euler` of the paired yaw and assert that `BrickInPlace` returns true. It should also assert false for a correct position with the wrong yaw. It is worth adding a case that builds the 270-degree target as `Quaternion.Euler(0, -90, 0)` and expects a match. That guards against anyone later switching to an Euler-vector comparison.